The pattern tests do not cover two boundary cases. A chip erase whose sector range crosses a 16-sector block boundary must erase and check exactly the requested sectors, leaving the rest of flash alone. Splitting direction instructions into 256-entry groups must also handle a board with exactly 256 directions: it finishes in its first group and adds nothing to later groups. Both cases are easy to get wrong at the boundary, and a regression would quietly corrupt flash or the direction upload.

The erase case is sectors 31 and 32 with a count of 2, passed through EraseOnorDomain.ChipErase with the configured start K7 type. On the test bench I write a byte at sector 0 and a byte at sector 32 (offset 32 * 4096) in board 0's flash. After the erase, only offset 0 should be left. That one assertion does not cover both ways this can go wrong. If the range is rounded out to whole 16-sector blocks, sector 0 is still safe, but the check-back could go wrong. If the second block is dropped, sector 32 survives and the assertion fails. I assert on the set of flash keys rather than on logged messages, because the keys show directly what was touched.

For the direction groups I fill the TwoK7 bench's direction tables through PatternContext.DicK7DirectionTable. Keys 2 to 299 go to K7 1, and keys 2 to 255 go to K7 0. The table starts with entries 0 and 1, which are probably seeded by the fill, so this gives exactly 256 and 300. I then call GetAllK7DireactionInstructionLinkedListSplit256 with 1 and 2.

With K7 0 exactly filling the first group, there should be two groups. The second group should hold K7 1's remaining 44 entries, one sum command per board (two), and the start configuration plus the start command, so 48 in all. An off-by-one that treats 256 as "not finished" would either add a third group or put K7 0 entries into the second, and the count would change.

I need the Service.Pattern namespace for the direction domain. I still need to check whether the bench already seeds entries 0 and 1. I also need to check that the trailing commands really land in the last group, which my count assumes.